Saving a project writes the input and output paths relative to the project folder, but the relative-path helper returns them in lower case. File names lose their capitals, which breaks them on case-sensitive file systems and makes the project file look odd. It also treats the base folder as a loose substring: with base \projects\cars, the file \projects\cars2\car.xaml comes out as a mangled "2\car.xaml" and not "..\cars2\car.xaml". Relative paths should keep the original casing, still match folders without regard to case, and cut off the base only when it is a real leading folder.

Right now GetRelativePath lowers both fullPath and basePath at the start, strips a trailing separator from each, and then checks fullPath.IndexOf(basePath) > -1. When that hits, it calls Replace to swap basePath for "." or "". In the climbing branch it cuts basePath back one folder at a time, adds "..\" for each level, and runs the same IndexOf and Replace against each ancestor. The documented behaviour says outright that the result is lower case, and a comment admits that the check is a substring test and that Replace removes every occurrence.

That gives two separate faults. The lowering is done only so the comparison ignores case, but it also runs over the value that gets returned. The substring test matches any text inside the path, not a folder boundary. So "\projects\cars" counts as a match inside "\projects\cars2\car.xaml", and Replace leaves "2\car.xaml". A base string that shows up again deeper in the path would be removed there too.

I want one comparison helper, IsLeadingFolder, that checks the path starts with the folder using an ordinal case-insensitive comparison, and that the next character is either the end of the path or a directory separator. With that check in place, the result can be cut from the original fullPath with Substring at the length of the matched folder. Nothing needs lowering, and only the leading part is removed. I could keep lowered copies for comparing and slice the originals, but StringComparison.OrdinalIgnoreCase says the same thing with less to track. Keeping Replace is not an option, because removing every occurrence is part of the bug.

Edge cases. When fullPath equals basePath, the helper still matches on the length check: includePoint gives ".", and without it the result is an empty string, because nothing follows the base. In the climbing loop, an ancestor that equals fullPath returns levelUp without its trailing separator. Otherwise I return levelUp plus everything after the ancestor and its separator. The trailing-separator trimming at the top stays as it is, so the boundary check sees clean paths. The save code in the form relies on this helper, then restores full paths with Path.GetFullPath. Keeping the original case means that round trip no longer produces lowered file names. The caller's handling of an empty OutputName probably needs a look as well, because passing an empty path here makes little sense.

The tests should cover three things. A path whose case differs from the base, such as \Projects\Cars\Car.xaml against the lower-case dir, should come back as "Car.xaml" with its capitals intact. A sibling folder that shares a prefix, \projects\cars2\car.xaml, should give "..\cars2\car.xaml". The existing cases for the plain name, the "." form and a "..\shared" path should keep passing.